The collision query in JObjectManager checks its collision mask with bare numbers: 1 for the world boundary, 2 for fan paths, and 4 for pushing against fan wind. Anyone reading or changing this code has to know what each bit means, and that invites mistakes. The checks should name what each bit stands for, and collision behaviour must stay exactly as it is.

The method returns 0 at once if the rect is empty. After that it tests collisionMask bit by bit. Bit 1 adds a collision when the rect is not inside m_cView.m_sWorldBRectWC. Bit 2 walks m_pFanObjectList for fan paths, and bit 4 walks the same list for objects pushing against fan wind. Each branch stops early when numCollisions reaches maxNumCollisions. The player check sits between these, and I will leave its condition alone. The bare 1, 2 and 4 are the only problem. I will swap them for WORLD_RECT_CM, FAN_PATH_RECT_CM and AGAINST_FAN_WIND_CM.

I use named constants, not an enum, because the mask is combined with bitwise AND against an int. Named integer constants keep the existing signature and every caller unchanged. Before this builds, I need to check whether those names already exist on JObjectManager or elsewhere. If not, I define them with exactly the values 1, 2 and 4. Callers that pass literal masks will probably still work, but they would read better with the names too. A test should pin down that each single-bit mask, and combinations of them, give the same collision counts and results as before.